The test suite's temporary data folder prefixes are opaque codes such as "lv-h11-", "lv-h7-" and "lv-w3-". Some doc comments also cite internal job numbers like "Job 18". Neither means anything to a reader. Prefixes and comments should describe what each test class covers, so leftover folders and test intent are easy to recognise.

Each test class calls ServiceFixture.UseNewDataFolder with a short prefix. In RequestFormTests that prefix is "lv-h11-", and other classes use "lv-h7-", "lv-w2-" and so on. These codes don't tell anyone which class created a folder, so a leftover directory after a failed run can't be matched to its tests at a glance. A few summary comments, such as the passport request test here and ones in the forms and hosting tests, cite "Job 18:", "Job 14:" or "job 17 and 18". Those numbers point at an outside list the code doesn't carry. I'll rename the prefixes after each class's subject ("lv-requestform-", "lv-session-", "lv-folders-", and so on) and cut the job references, keeping the rest of each sentence.

I'm only changing the prefix string and comment text, not the UseNewDataFolder call or the folder-creation logic, so behaviour stays the same apart from directory names. The prefixes do need to stay distinct across classes. If anything else filters or cleans folders by the old prefixes, it probably needs a look too. No new test is needed. The existing tests should still pass, each in its own freshly named folder.